The shared row-reading helper that the forms and editors use is called through names like `A`, `a` and `B`. Nothing at the call sites says what these calls do. Reading a position's article number, a text-row's RTF, or a document's address fields looks exactly like swapping two rows, so the code is hard to follow and easy to misuse. I want the helper's operations to have descriptive names across the whole project: one for "read this column or fall back to a default" and one for "exchange the contents of two rows". Behaviour at every call site must stay exactly as it is today.

Today `DataRowReader` exposes several operations under opaque names. `A(row, column, default)` has overloads for int, string, decimal and double defaults, and returns the default when the value is missing or DBNull. A comment in the position code relies on this, noting that DBNull reads as 0 when deciding whether `trrArtikel` is enabled. There is also a generic `a<int>(row, column, default)` and a `B(row, column, string)` that the document details view uses for its date text fields. A two-row overload `A(DataRow, DataRow)` is something else entirely: the move-up/move-down code calls it to exchange the contents of two rows before renumbering positions.

The problem is naming. The same letter stands for a read and for a mutation, and a reader cannot tell the difference without opening the helper. I plan to give every read-with-fallback overload one descriptive name, `GetValue`, generic form included. The two-row mutation gets its own name, `SwapContents`, so it can never pass for a read. I considered keeping the old names as thin forwarding wrappers, perhaps marked obsolete, to shrink the change. But that leaves two vocabularies in use indefinitely, and all callers are inside the project, so a full rename is cleaner.

Overload resolution is where I have to be careful. The call sites pick their overload through the type of the default literal: `0`, `0m`, `0d`/`0.0`, or `StringTable.c()` for strings. These must keep binding to the same typed overloads after the rename. Once the generic and non-generic forms share a name, an untyped call like `GetValue(row, col, 0)` may prefer a non-generic int overload over the generic one. That is fine only if both behave identically, which I still need to check.

`B` is the bigger concern. Its call sites pass the same argument types as the string overload of `A`, so the two cannot simply both become `GetValue` if their signatures really match. I need to look at what `B` does differently, possibly date formatting. Then I have to make sure the date fields in `ShowDocumentDetails` show the same text as before, instead of quietly falling back to the plain string read.

There are other edge cases to keep intact. The price lookup reads `VkListPreis` and `NachkalkPreis` from `priceRow` before checking `priceRow != null`, so the reader must go on tolerating a null row and returning the default. `ArtikelCode` is read from `ArtikelRow`, which the comment says throws on an empty table. That is existing behaviour, and I'm not touching it here. The `Select` over `PositionenTable` uses the reader inside a lambda, and it has to resolve the same way there.

The rename has to reach every caller: the position form, the document details view, the address editor's level and dunning-position handling, the article-price entity setup, the article loader, and any further files that use the helper. A test should pin down the following. A missing column, a DBNull value and a null row each return the supplied default for the int, double, decimal and string overloads. The generic int form returns the same results as the non-generic one. The date text fields read exactly as before. Swapping two rows exchanges their contents, so the later renumbering gives the moved row the expected position.